Trigger properties, with zero to ten arguments, only call their target member if their execute callback was already bound from the compiled accessor table before they start. Binding belongs at the moment a trigger is first used. A trigger that starts without having been bound quietly does nothing. Each trigger that names a member should get its binding from the compiled table the first time its event starts, and keep it for later starts. Triggers that name no member should be left alone. Animated value properties should behave the same way.

Each of the eleven trigger property classes keeps its argument values. In OnEnter it calls m_OnExecute on TargetObject with those values, but only when m_OnExecute is non-null. Nothing in these classes fills that callback. Whether a trigger works depends entirely on the compiled accessor table having bound it somewhere else first. If that binding was skipped or never reached this instance, the null check turns the trigger into a silent no-op. The fix is to have each trigger make sure it is bound at the start of OnEnter, before the null check.

The one-time logic goes in RavenTriggerPropertyComponentBase as a NeedsConfiguring helper backed by an m_Configured field. It returns true only once. On the first call it sets the flag and reports whether TargetHash differs from RavenUtility.s_InvalidHash. Every later call returns false.

A single virtual hook in the base would be simpler, and the animation property uses one: a protected virtual Configure called from its own OnEnter behind its own flag. I keep the call to Compiler.PropertyReflectionCompiledOutput.ConfigureRavenTriggerProperty(this) inside each generic subclass instead. There, `this` has the concrete arity and type arguments. ConfigureRavenTriggerProperty probably resolves per arity, so it needs that static type, and a call from the non-generic base would lose it. The cost is the same three lines repeated eleven times. It is a small price for the correct overload, and each OnEnter stays readable.

On edge cases: a trigger with an invalid TargetHash names no member. It never reaches the table, keeps whatever callback it has, and if that is null it still does nothing, which is intended. The flag is set before the hash check, so a trigger is configured at most once whatever the outcome. If the table fails to bind a callback, it is not retried on every start; it just stays inert. That keeps repeated starts cheap. A trigger whose callback was set by hand and whose hash is valid will still go through the table on its first start. Whether the table overwrites an existing callback in that case needs a look. The flag lives on the instance, so each copy of a trigger configures itself independently.

Beyond these classes, the animation property takes the same approach with its own flag and its virtual Configure. Material and shader-global properties can override Configure because they reach their value themselves. I should confirm that ConfigureRavenTriggerProperty has an overload for every arity from zero to ten. Any earlier place that did this binding probably needs removing, or it must agree with the lazy path, so that a trigger is not bound twice. The header comment should also say the binding now happens on the first start.

A test should cover four things. First, a trigger with a valid TargetHash and no callback calls its target member with its stored values on the first OnEnter. Second, a second OnEnter does not consult the table again but still calls the bound member. Third, a trigger with an invalid hash never reaches the table and calls nothing. Fourth, a representative high arity, such as ten arguments, passes all values in order.